Several UI test classes each carry their own private helper for loading a scene and finding its screen object, and the copies have drifted. One does not tick the engine after the load, others tick once, and others tick five times. Scene loading in tests should behave the same everywhere and be maintained in one place, so that a change to how scenes settle does not have to be repeated in every test class.

Right now the challenge/training tests define a private Load<T> that calls Application.LoadLevel, waits through host.Wait until Application.loadedLevelName matches the scene, and returns FindObjectOfType<T>() without ticking the engine. The list-pick and card/equipment copies add one Engine.Tick before the lookup. The city/evolve/competition copy ticks five times, and the screen tests call Frames(), which also ticks five times. Every copy depends only on the test host and the engine, so the helper belongs on the host that all these classes already hold rather than in each class.

I'll give the host one Load<T> and change every call site, here and in the other test classes, to host.Load<...>. The main choice is how many frames it settles after the level name matches. Scripts can still be initialising right after the load, so ticking a few frames before the lookup is probably the safer shared behaviour. For this file that means a change: its copy never ticked. Each call here is followed by its own host.Wait on a visible condition, such as a non-empty opponentNameLabels[0].text or progressLabel.text, so extra frames before that should be harmless. The screen tests keep Frames() for their clicks, but loading no longer uses it.

Other helpers in the test classes, such as Click, TapCard and Text, stay where they are. Existing tests cover this. Every test that loads a scene should still find a non-null screen and pass. The contract-then-competition flow deserves a look, because it loads two scenes in a row.